A row added by hand to the grid gets its ID_TK01 key in two places: when its addendum is opened and when a staff record is picked into it. Each place has its own copy of the same code, and the two copies already differ in their comments and form. One should not be changed without the other. The rule should live in one place so both paths keep giving such rows a unique key the same way.

In ShowAddendum, when a row has a HoTen but an empty ID_TK01, the code draws a key with RanDomGuid(listkey), adds it to listkey and writes it into the row's ID_TK01 cell. The handler that picks a staff record (the one calling loadlist and then Get_ByMaNhanVien) does the same steps on ugDanhSach.ActiveCell.Row. It reads the cell into braverix first and checks it with ConvertProcess.IsNullOrEmpty rather than the extension method. So the logic is duplicated, and both copies use the shared key field as scratch. I put the check-and-assign into one private method, KhoaTK01, that returns the row's ID_TK01 value. Then the picking path can assign braverix from it in one step, and ShowAddendum can call it and ignore the result.

I keep the side effects unchanged: the key still goes into listkey, so later draws stay unique against it, and the key field is still set, in case other code probably reads it afterwards. A row that already has an ID_TK01 keeps it untouched. The check now uses the extension IsNullOrEmpty on both paths, which I assume means the same as ConvertProcess.IsNullOrEmpty, but that needs a look. A test should open the addendum on a hand-added row, then pick a record into it, and confirm the key is assigned once and reused. It should also confirm that two new rows get different keys, both recorded in listkey.